The dictionary manager misbehaves outside the narrow setup it was written for. The data folder path comes back in URI form with Windows-only separators, so dictionaries under "WILDdata" are not found, and saves and clears build paths with hard-coded backslashes. Wild-engine bookkeeping is also wrong. Loading a wild dictionary does not record it, removing one drops the engine itself, and shutdown uninitializes engines by list position rather than by id. The combined query can also skip dictionaries when fewer are loaded. All loaded dictionaries should load, answer queries, save and shut down correctly on any platform.

The data folder is built from `Assembly.GetExecutingAssembly().GetName().CodeBase`, which is a URI, not a file path. Passing it through `Path.GetDirectoryName` leaves a "file:" prefix in the result, so the cached folder is not a usable directory, and the hard-coded "\\" only works on Windows. `Location` gives the real file system path of the assembly. Pairing it with `Path.DirectorySeparatorChar` keeps the trailing separator callers rely on, since they append bare file names such as "d0.hash". I considered `Path.Combine`, but it would drop that trailing separator. The same backslash appears in the clear path and the save path before the dictionary filename, so both get the platform separator too.

`listWildEngines` is meant to track which dictionary ids hold a `WildEngine`, but nothing in `LoadDictionary` keeps it current. When a dictionary loads, I remove the id from the list and add it back only if the new instance is a `WildEngine`. Reloading an id with a different engine type then cannot leave a stale entry or a duplicate. The removal method has the opposite slip: it checks `listWildEngines.Contains` and then removes the id from `autoSuggestEngines`. That discards the engine and leaves the stale id in the list. The intent is to drop the id from the list, which also matches the guard in the clear method, where wild ids are skipped using `!listWildEngines.Contains`.

Shutdown walks `listWildEngines` by index and casts `autoSuggestEngines[i]` to `WildEngine`. That treats the list position as a dictionary id. With wild engines at, say, ids 4 and 5, it would fetch ids 0 and 1, which are hash engines, and the cast would throw. It has to look up `autoSuggestEngines[listWildEngines[i]]`.

The combined query loops `i < autoSuggestEngines.Count` and uses `i` as the id. That is only correct if every id from zero up is loaded. If any dictionary is missing, the count is smaller and the higher ids are never asked. Looping over the ids `LoadDictionary` accepts, 0 through 6, visits each one by id. For this to be correct, `GetMatches` must cope with an id that has no engine, and I still need to check that it returns an empty list instead of throwing. The `DictionaryStrategyInterleave` arrays indexed by `i` also need a check that they cover all seven ids.

Tests should load real files from the data folder, so they fail if the path is still wrong. The fixture writes d0 through d6, with d4 and d5 as .wild files, into `GetAppFolder()` and starts the manager. The tests should pin down several things:
- Per-dictionary results and their prefix formatting.
- A combined query that draws on the wild dictionaries.
- Saving hash dictionaries and reading them back through `HashEngine.Initialize` from the same folder.
- Shutdown completing without an invalid cast when the wild engines sit at ids other than 0 and 1.